The static helpers in GameInventory have names that don't match what they do. The one that handles the cancel tap is called UpdateBoxes, though it returns the last placed item to its box. The one that shows the cancel layer is called ShowBoxLayer. PlaceBoxItem takes parameters named jo, f1 and f2. Readers have to open each body to learn its purpose. Rename these so the names say what they do, with no change in behaviour.

The cancel-tap helper currently calls destoyCancelLayer. Then, if placed is not null, it puts the item back into its box. Its doc comment already says this, but the name UpdateBoxes suggests a general refresh of the boxes, so I'll rename it TakeBackItem. The other static helper only forwards to showCancelLayer, so ShowBoxLayer points at the wrong layer; ShowCancelLayer fits. PlaceBoxItem forwards straight to addItemToWorld, whose own parameters are already item, x, y and box. I'll give PlaceBoxItem the same parameter names instead of jo, f1 and f2. I'll keep PlaceBoxItem's name, since it does place a box's item. I'll leave the destoyCancelLayer typo alone for now, so the work stays limited to these helpers.

In this file the callers are addItemToWorld, which calls ShowBoxLayer, and the pointer listener's onPointerEnd, which calls UpdateBoxes. Both get the new names. The methods are internal, so other classes in the same assembly could call them too; that still needs a search before I rename. Renaming parameters doesn't affect positional calls, but any caller using named arguments would break, so the search should cover those as well. Nothing in the logic changes. A test only needs to confirm that a cancel tap still brings the placed item back to a visible box, and that placing an item still shows the cancel layer and hides the box.